Several compiled modules copy a value into a throwaway local just before using it. This happens in the TrySetExtraValue branches that write CurrentValue on wrappers such as __doc__, super, type, True, False and bool. It also happens before SetAttrStackHelper calls. The copies do nothing and make the generated-style code harder to read and review. The behavior should stay the same, with the extra copies gone, consistently across the modules.

In TrySetExtraValue, a local named boxing is declared at the top. Each wrapper branch assigns value to it and then writes boxing into the wrapper's CurrentValue. The declared type is object and value is already object, so the copy does no conversion or boxing despite its name. Writing value straight into CurrentValue is equivalent. The existing comment about writing CurrentValue on the wrapper rather than replacing it still holds, because the wrapper fields themselves stay untouched. Once every use of boxing is gone, the declaration has to go too, or the compiler will warn about an unused local. The branches for other symbols, like 54 or symbol_interface, I leave as they are.

The same pattern shows up in the sibling modules, so I apply the same cleanup there. That covers tmp and doc copies in TrySetExtraValue and in Initialize, where __doc__ gets null. It also covers the __temp0/__temp1 or target locals fed to SetAttrStackHelper. In those call sites the temporaries are captured before the Uninitialized guard but only read after it. Passing the variables directly changes the evaluation order in no meaningful way, since they are plain locals or constants with no side effects. A test should check that setting __doc__, True or bool through TrySetExtraValue is then visible through CheckInitializedOrBuiltin. It should also check that the dialog Title and _isDirty writes still land and that unbound locals still raise UnboundLocalError.